Tests that drive a dialog sometimes hang. A main window left by another test can finish its licence check while the dialog's loop runs, and its message box, registration or activation prompt then blocks everything. Such stray prompts should be dismissed so the run keeps going, and an unexpected message box should make the test fail rather than wait forever.

The helper starts a WinForms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, and once it finds one it stops the timer and runs the action. Anything else that pops up in the meantime is ignored. A modal prompt raised by a leftover main window from another test, or a message box from the code under test, then sits on top with no one to answer it, and the test hangs. Since the timer already ticks inside the dialog's message loop, I will sweep stray prompts at the start of each tick, before the lookup for T.

A stray is a visible form whose type name is "MessageBoxForm", or a RegistrationForm or ActivationForm. Matching by name avoids a type reference I may not have. I copy OpenForms into a list first because closing forms changes the collection. A modal form gets DialogResult set to Cancel so its ShowDialog returns. A modeless one is closed. A dismissed message box from the code under test fails the test instead of leaving it waiting. A test should show that a stray prompt is cancelled and the target dialog is still found and acted on.